The citizen experience ceiling of 1,000,000,000 is written out as a bare literal in several places. The intensify UI clamps and checks against it, and so does the farm handler's intensify request. If one copy changes and another doesn't, the client disagrees with itself about when a citizen is full. The ceiling should be defined once.

Today GUICitizenIntensify clamps AddExp with Mathf.Min against 1000000000 before computing the level from GetCitizenIntensifyLv. It also blocks intensifying when TempData.exp is at or above 1000000000, showing a message box. JsonSlot_Farm's intensify check rejects the request on the same literal, alongside the max normal level test. The comment even says the clamp is the same ceiling CheckCanIntensify refuses to pass. Nothing enforces that today except three identical magic numbers.

I'm putting the value in GameDefine as ROLE_MAX_CITIZEN_EXP, since that seems to be where shared game limits live, and referencing it from all three sites. A local const in each class would still leave them free to drift apart. The value and the comparisons stay as they are: the clamp uses Min and both checks use >=, so an exact 1,000,000,000 still counts as full. A quick check should confirm that a citizen at the ceiling is refused both in the UI and in the request, and that the added exp still clamps to the constant. I still need to search the rest of the project for other copies of the literal.